In guided mode, dropping the deck card onto the "Gauffre" placeholder on the other side of the equation does not fill that slot. The card is appended to the end of the product, and the placeholder is left where it was. The card should take the placeholder's place, at whatever depth it sits, so the equation reads as the player built it. An example: "[b * Gauffre]" should become "[b * a]", not "[b * Gauffre * a]".

Right now ActionAddToGroup.DoAction just calls m_Group.Add(m_Card, m_Positiv, false). That appends the card as a new element of the group and never looks at the placeholder that guided mode put there. So the empty slot the hand brought the card to stays in the line. I'll replace the append with a recursive search through m_LEqtGroupElt. It looks for an MthCardEltStr whose m_StrValue is "Gauffre", sets that element's m_Positiv, and calls ReplaceChild with the card. It descends into nested MthCardGroupBase children, because the placeholder can sit inside a sub-product.

The search stops at the first match and returns true. Several actions for one term probably share the same placeholder, so once it is filled, the later actions find nothing and do nothing. I've chosen not to fall back to appending when no placeholder exists, since that would add the card more than once. A test should drop the card on the placeholder and expect "[b * a]" with no "Gauffre" left. It should also check that a second target for the same term leaves the line unchanged.